Deleting a song does not reliably report its outcome: the callback can say it failed even when the song is gone, and the song's analysis folder can be left behind. Callers need a truthful success flag and a clean removal of the row and folder.

In Song's delete worker, the driver status is checked and the song's directory is removed through RecursiveDelete, but nothing after the driver call sets success from that status. The create worker has the opposite problem: it sets success to true even on an error status. I want delete to report success only when the status is ModelDriverStatus.Success, and create to report false on ModelDriverStatus.Error. A related trap is LocalFileSystemManager.EnsureFileExists, which calls fileInfo.Create() and drops the stream it returns. That leaves the file open, so removing its folder can fail later. Closing the returned stream fixes that at the source, which is better than retrying the delete.

The test should set up a real folder holding an ogg file made through EnsureFileExists. It saves a Song whose ogg_song_file_path points there, deletes it, then pumps ControllerManager.Singleton.Update a bounded number of times until the callback fires. It needs a ControllerManager on a GameObject if none exists. It then checks three things: the callback reported true, the folder is gone, and the Song table count is zero.